When a building or parcel unit has a joint-marital holding (manželé) alongside other owners, each spouse's share denominator is supposed to be doubled. Today that only happens if a single-person or named owner appears earlier in the XML. If the couple comes first, or only follows other couples, they keep the undoubled share. The same two owners can therefore get different shares depending on how the VLASTNICTVI entries in the extract are ordered. The doubling should depend only on whether the unit has more than one holding, regardless of order, for units in buildings and on parcels alike.

The unit loops keep a counter, spoluvlastnici, which starts at 1 as a byte. It is incremented after each single-person or named-entity owner is read and never after a joint-marital one. When the joint-marital branch, the one that reads bsm1_jmeno, builds its VlastnikKatastr, it checks spoluvlastnici > 1 and doubles PodilJmenovatel through int.TryParse. Text that does not parse is left as it was. The building-unit loop and the parcel-unit loop use the same pattern.

The bug is that the counter only reflects owners already visited, not the owners in the unit. A couple followed by the municipality sees a counter of 1 and keeps its denominator, even though the same couple listed after the municipality gets it doubled. The existing comments even admit that reordering the VLASTNICTVI nodes can change the result. The byte also wraps back to 0 after enough owners, which is a second, smaller defect of the same counter.

I could delay the doubling: collect the joint-marital entries, then fix their denominators once the loop knows how many owners it saw. That adds a second pass and state. The count is already available from the unit node, so I'll set spoluvlastnici to item.SelectNodes("VLASTNICTVI").Count as an int and drop the increments in the owner branches. The > 1 check and the doubling expression stay as they are. Only the meaning of the number changes, from "owners seen so far" to "holdings in the unit". I'll rewrite the comments so they describe the order-independent rule instead of the old order-dependent one.

Some cases behave differently afterwards. A unit holding only two joint-marital entries used to keep both denominators, because the counter never left 1. Now it counts 2 and both are doubled. That fits "a joint-marital holding that shares the unit with other owners", but it is a real change in output and worth keeping in mind. A unit with a lone joint-marital holding counts 1 and keeps its denominator, as before. The count includes every VLASTNICTVI child, even one that none of the branches recognises. Whether such nodes occur in real extracts still needs a look, because one would now tip a lone couple into doubling. Using int also removes the wrap-around.

Both loops, the building units and the parcel units, need the same edit, otherwise the two would disagree for the same data. The parcel loop's comment, which says "after an earlier single or named owner", has to change to describe a holding beside other owners. I'm not changing how SeznamSpoluvlastniku is assigned or how shares are parsed.

The test should take the existing unit 3 and move its couple in front of the municipality, then clone that unit under a POZEMKY/PARCELA/JEDNOTKY node so the parcel path runs too. It then asserts through XmlNaKolekciJednotek that the collection has 4 units. For the two reordered copies, the owners should read "Pavel 163/600", "Hana 163/600", "Obec Horka 137/300". That pins down order independence on both paths, and checks that the municipality's share is untouched and the couple's denominator is doubled exactly once.